When an approver opens two sales orders in the same session, for example in two tabs on a phone, the conditions and customer address pages show whichever order was opened last, not the one they came from. Each work item's order should stay separate, so that the related pages show the order that belongs to the work item being reviewed.

Right now the mobile sales order Approve page stores its SalesOrderInfo in Session under one fixed key, "SalesOrderInfo". The conditions, line item and customer address pages read that same key. Every time Approve loads, it overwrites the one copy. A second order opened in another tab therefore replaces the first, and the pages linked from the first tab quietly show the wrong order. I am keying the entry by WorkflowItemId, which every one of these pages already gets from the query string. That keeps the single-session design and only scopes it per work item. Passing the whole order through the query string or reloading it on every page would be a bigger change.

The readers need the same key. In particular, the line item page has to read WorkflowItemId before it touches SalesOrderDetails. The new key also means a missing entry is now more likely, so pages that used to throw should redirect back to Approve with the encoded work item id. The purchase order and requisition pages share the same pattern and need the same scoping. A test should check that opening Conditions before its order is loaded lands on the Approve flow for that work item.